The preload and recycle paths in AssetManager leave objects behind in a few cases. If two preloads of the same asset id finish, the second one silently replaces the first pool, and nothing clears the old one. When a pooled object is recycled after its pool has gone, it is reset but never destroyed. Requesting an asset that was never preloaded and whose id is unknown passes null to Instantiate. All three cases should end cleanly, with nothing leaked.

Right now, when a preload completes, the code assigns mPreloadPool[iID] = _Pool by index. A second preload of the same id therefore overwrites the first pool, and that pool is never cleared. The simplest fix is to check mPreloadPool.ContainsKey(iID) early in the completion handler. If a pool already exists, I report success to the callback and return before building another one. I prefer that to replacing the pool and clearing the old one, because objects taken from the old pool would still point at it. I also want the check to happen before the new pool is built and before AddFreeItems, so no second prefab instance gets created. The comment at the assignment should then say the id is known to be new.

In the recycle path, the method calls TryGetValue and _PreloadController.Destroy(), then returns whether or not a pool was found. When the pool is missing, the object is left alive. I'll move the return inside the _Pool != null branch so a pool-less object falls through to the plain destroy that non-pooled objects already get. The controller is still reset first in both cases.

In the fallback for an asset that was never preloaded, LoadAssetFormResourceWithAssetID can return null for an unknown id, and that goes straight into Instantiate. I'll return null in that case. Callers may need to handle a null result, which still needs a look.

Tests should cover three things. Preloading the same id twice keeps the first pool and reports true both times. Recycling after the pool is removed destroys the object. Requesting an unknown id returns null without an exception.